The static field getters, like Overhead and PingInterval in the Edgegap namespace and the _PrivateImplementationDetails_ value-type fields, wrap each local's address in an explicit (void*) cast before passing it to IL2CPP.il2cpp_field_static_get_value. The same kind of redundant cast clutters the interop wrappers across the project. It adds noise and hides what is actually being passed. Remove these redundant casts so the wrappers read cleanly while behaving exactly as they do now, with the same native reads and the same values returned.

Each getter declares a local of the native field's type, such as int for Overhead, float for PingInterval, or the ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 structs, and passes its address to il2cpp_field_static_get_value as (void*)&value. In C#, a pointer to an unmanaged type converts implicitly to void*, so &value already binds to that parameter, provided the parameter is typed void* as the existing casts suggest. The cast adds nothing, and dropping it leaves the call target and the pointer value unchanged.

The comments about size matter more than the cast. The native copy writes as many bytes as the field's type holds, so the local must match that type: 4 bytes for the int and for the float. I leave the local types alone. This cleanup does not touch how many bytes are written or where. One catch is that a void* parameter accepts any pointer without complaint. I take that as a reason to keep the comments rather than to keep the casts, because the cast never checked the size anyway.

The same cleanup applies across the other wrappers: (IntPtr)0 becomes 0, the (Il2CppObjectBase) this and (Il2CppSystem.Object)this upcasts go, and the long arithmetic casts and the (ulong) cast on the literal 2 go. For each one I need to confirm that overload resolution picks the same method and that the arithmetic keeps the same width and signedness. Tests should show that every getter returns the same value before and after the cleanup, and that the project compiles without new ambiguity errors.